The parameter definitions for the object-10 and object-11 values (Par_Vo108 through Par_Vo114), and many similar ones elsewhere in the product database, pass their parameter type to Initialize as a bare number cast to ParameterType, such as 1, 4 or 6. A reader has to look up the enum to know what each number means, and the nearby comments have to explain the numbers instead. The parameter type should read as the named value it stands for, the same way in every file, while each parameter keeps exactly the type it has today.

Every Par_Vo constructor here sets ParentParameter and then calls Initialize with a long list of positional arguments. The seventh argument is the parameter type, written as a numeric cast: (ParameterType)4 for Par_Vo108 and Par_Vo114, which carry unsigned variables, (ParameterType)1 for the enum-backed Par_Vo109, Par_Vo111, Par_Vo112 and Par_Vo113, and (ParameterType)6 for Par_Vo110, the 16-bit value whose notes mention a unit of °C and a factor of 10. The comments above these calls already have to say things like "ParameterType 4 pairs with an unsigned variable" because the code does not say it.

Nothing is behaving wrongly. The problem is readability and consistency. A magic number in an enum slot hides intent and makes mismatches hard to spot. For example, a VariableEnum paired with a non-enum type would not stand out. The other definition files write the same cast in several forms: fully qualified, doubly parenthesised, or in hex like (ParameterType)0x4. That makes the whole set hard to search or compare.

My plan is to replace each cast with the named member of MELMENEX.jaltaLor.PDBEnums.ParameterType: V_CONST where 4 is passed, ENUM where 1 is passed, and V_FLOAT where 6 is passed. I want the fully qualified name rather than a bare ParameterType.ENUM. The other files do not all share the same using directives, and one spelling that works the same everywhere is worth the extra length. It also removes any doubt about which ParameterType is meant. I am not reworking the comments. They describe the values as numbers, and those numbers stay true. I am also leaving the other positional arguments alone, including the (AddressAttribute)0 cast. Changing them would widen the change without clearing up the thing that is confusing.

The one real risk is getting the mapping wrong. I still need to open PDBEnums and confirm that V_CONST, ENUM and V_FLOAT have the underlying values 4, 1 and 6 exactly. If any member has a different value or an explicit base type that differs, a parameter's type changes silently and still compiles. I also need to handle every spelling of the cast: (ParameterType)4, (ParameterType)(1), ((ParameterType)0x4) and the fully qualified form. A search for only one of them would leave stragglers. Any cast to a value that has no named member should be left numeric and flagged, not guessed at.

The same edit has to go through the other definition files that use these casts. These include the 467/470 parameters Par_Vo950 to Par_Vo956, the Par_S9 family built on 0x299 and 0x29C, and the 416-based Par_Vo779 and Par_Vo780. Each one should get the member that matches its current number, so the 4, 1 and 6 cases read V_CONST, ENUM and V_FLOAT everywhere.

For tests, I want something that pins down that nothing moved. The most direct check is to construct each affected parameter and assert that its stored parameter type equals the expected member, and that the integer value is unchanged, for example 4 for Par_Vo108, 1 for Par_Vo109 and 6 for Par_Vo110. A small separate assertion that (int)ParameterType.V_CONST == 4, ENUM == 1 and V_FLOAT == 6 would catch any later renumbering of the enum that would otherwise shift every parameter at once.